Two dialog problems need fixing. After a player picks a choice, the line that should follow is not the one shown, and picking a choice while the question is still typing leaves the window in a bad state. Separately, two minigame tags in one dialog can start the minigame more than once when the dialog ends. Choices should show the story's next line, and only one minigame should start.

Right now `DialogController.MakeChoice` asks the window's `MakeChoice` for a line of text, advances Ink with `ChooseChoiceIndex` and `ContinueStory`, and then calls `Display` with that saved text. `ContinueStory` has already shown the next line, so that extra `Display` probably overwrites it. I'll keep only the window's job of leaving its answer state before Ink moves on, and let the continued story drive the display. The test for this opens a new dialog whose question still has unrevealed characters after 0.2 seconds, clicks Choice0 mid-typing, and then checks that the line is the echoed "go_left" with all 7 characters visible. It also checks that the next phrase is "Идём.", so no stale text or half-typed state is left behind.

For minigames, `StartMiniGameTag.Calling` registers a handler that runs when the dialog ends. A second tag adds a second handler, so the game could start twice. Calling `Cleanup()` first makes a later tag replace the pending one. The Job28 test stops calling `StartGame` directly. Instead it drives a real tag built from `Scene()`'s controller, calls it with "cards" and " cards" to exercise the `Trim`, and stops the dialog twice. `started` must still be 1, which shows that both the replacement and the self-removal of the handler work. The test now takes the scene service from `_app`, which is probably set up by `Scene()`. That needs a look.